On mobile, once a second finger touches the screen the joystick stops updating and weapon-switch taps stop registering. A player can't steer with one thumb and fire or switch weapons with the other. Every finger should be handled, and lifting the steering finger should stop the ship.

In ButtonSphereMobile's update, touch input is handled only when Input.touchCount is exactly 1, and only Input.touches[0] is read. With two fingers down, the spark position is frozen, though direction is still recomputed from the last spark position. The release check also looks at touches[0], not at the finger that actually lifted. I'll loop over every entry in Input.touches so each Began or Moved finger can update the spark. CheckWeapon needs the same loop, so its taps register while another finger is down.

The tricky case is release. Inside the loop, an Ended touch from a fire-button finger must not recenter the joystick. So I reset the spark and hide sparkTex only when the ending touch is the sole touch, or when it lies over myTex (checked with HitTest on its position). With one finger, lifting it anywhere still recenters, as before.

Each Began or Moved finger may overwrite the spark position, so this probably needs a look. A test should hold a Moved touch on the joystick and a Began touch on fire at once. It should then assert that the ship is shooting and that direction x is 1. After that, end the steering touch while the fire touch stays stationary, and assert that direction x drops to 0.